When a new employee is created, the employee data set comes back with a single blank commuter-pass row and a single blank transfer-account row. The commuting page and the data migration expect a row for each commuter pass, and the account page, the bank transfer file and the text conversion look for accounts 1 and 2 for both salary and bonus. None of these screens finds the rows it needs for a fresh employee. The set also has no 源泉 row, although the employee screen saves one with the employee and 源泉徴収票入力 reads it. New employees should start with all of these rows in place.

Today CreateShainTsukinTeiki adds one template row to M_NkyShainTsukinTeiki and does nothing more. CreateShainFurikomiKoza adds one template row to M_NkyShainFurikomiKoza, with no KyuyoShoyoKbn and no FurikomiKozaID. The function that builds the whole employee set calls these and the other Create functions, but it never fills NkyGensenData. The consumers look rows up by key. The commuting page and the migration go by TsukinTeikiID. The account page, the transfer file and the text conversion go by KyuyoShoyoKbn plus FurikomiKozaID. So a single unkeyed row is not what any of them expects to find.

I'll follow the pattern the class already uses for dependants and bonus counts, which is a Private Const count plus a loop. I'll add a commuter-pass count of 5 and stamp TsukinTeikiID 1 through 5 on rows that come from AddTemplateRow. I rely on AddTemplateRow returning the DataRow so I can set the key right away. For transfer accounts the keys are strings, so I loop over salary "1" and bonus "2", and inside that over account "1" and "2", which gives four rows. A count constant doesn't add much for a fixed two-by-two, so literal arrays read more plainly there. For 源泉 I'll add a CreateGensen that adds one template row to M_NkyGensen, and wire it into the whole-set function beside the other data sets. That way the employee screen has a row to save and 源泉徴収票入力 has one to read.

Some edge cases need care. The key columns have to accept these values as typed. TsukinTeikiID gets an Integer and the koza keys get Strings, so I should check the column types in the typed data sets. Whatever else AddTemplateRow fills in, probably the company and employee keys, must still give each row a unique primary key once the new IDs are included. Otherwise adding the second row will throw. The whole-set result also needs an NkyGensenData property that saving code actually persists, and that still needs a look.

A test should build a new employee and check the row counts. There should be five commuter rows with IDs 1 to 5 and no duplicates. There should be four account rows, one for each pair of salary/bonus "1"/"2" and account "1"/"2". NkyGensenData should be non-null with exactly one M_NkyGensen row. The test should also check that each Create function, called on its own with a fresh data set, gives the same rows.